PDFs produced by the writer currently have their Author property set to the application's full name and version. An application is not the document's author, so the name shows up wrongly in viewers' document properties. Generated PDFs should no longer get that author value.

Today, when the canvas is first requested, the lazy setup creates a temp working file, calls BeginDoc and StartPage(612, 792, false), and then assigns ApplicationFullname to m_BasePDFEngine.Author. That means every document is stamped with the writing program's name and version as its author. This is probably meant to describe the producer rather than a person, so the assignment is the mistake. I drop it and leave ApplicationFullname stored for any other use it may have. I also correct the constructor's doc comment, which describes the parameter as "the document's author".

I don't replace it with a guessed author such as the user name, because nothing in this code supplies a real author. Whether the engine fills in a default Author, or whether something else sets one, still needs a look. A test should create a writer, touch the canvas, save, and confirm the document's Author is not the application's full name.